The boleto UI test switches from "A Vencer" to paid boletos by clicking the first button labelled "Pagos", even when that button is hidden. The test should switch the way a user would: tap the main button and choose "BOLETOS PAGOS" in the "Escolha o tipo de boleto" prompt. It should also drop the leftover steps that depend on the hidden button, so the test follows only what is actually on screen.

Right now the test calls Clicar(phone, "Pagos"), and Clicar takes the first Button on the current page whose Text matches. It ignores whether that button, or any of its parents, is visible. A hidden "Pagos" button can therefore be "clicked" and the test still passes. That no longer matches how a user moves between paid and upcoming boletos. Once Clicar only accepts visible buttons (IsVisible checked on the element and every ancestor), the "Pagos" clicks will probably throw from First.

So in this test I replace the first "Pagos" click with a press of btPrincipal, sending SendClicked through NoMain. I then answer the "Escolha o tipo de boleto" alert with "BOLETOS PAGOS" and keep the check for "10/10/2026". Further on, after the context action copies the second barcode, there is a second "Pagos" click followed by a btPrincipal/"BOLETOS A VENCER" round trip back to "10/01/2027". I drop that whole block. It added nothing once the switch goes through the prompt, and its "Pagos" click would fail under the visibility check. The test then goes straight to layPriv. The helper change itself belongs with this. The test should pin down that the prompt path switches the list, and that the tap and the copied barcode still behave the same on the paid list.